The CS receipt tests no longer compile against the domain enums. They still use the old members ProductType.Parent and ProductType.Child, and MergeParameterType.UpdateBrand and the UpdateG44… values. The domain now calls a goods row SimpleProduct and a 31.1 row InvoiceProduct, and the merge parameters have dropped their "Update" prefix (ProductBrand, G44ContractName and so on). The suite needs to build again and keep checking the same things: the parent/child link after migration, merging with the DT, and the merge key. Until it builds, none of that migration and merge behaviour is covered.

This test class works on FS products at two levels. A goods row is the "parent" in the assertion messages, and a 31.1 row is the "child", linked through KeyId and ParentKeyId. The tests find each level by comparing ProductType with Domain.Enum.ProductType.Parent or Child. The merge tests pass MergeParameterType values such as UpdateBrand and the four UpdateG44ContractName, UpdateG44ContractDate, UpdateG44InvoiceName and UpdateG44InvoiceDate into Context.MergeCSReceiptsWithDt. The tests written alongside this work, such as the FS receipt DT merge test and the errors navigator test, already use ProductType.SimpleProduct for goods rows. So the enum members these tests still reference are out of step with the domain.

The cause is plain renaming. Parent maps to SimpleProduct, and Child maps to InvoiceProduct, the row that carries invoice-level data like FSIdentifier and InvoiceCost and points at a parent through ParentKeyId. For the merge parameters, the "Update" prefix goes: UpdateBrand becomes ProductBrand, and the G44 names keep their stem without the prefix. I still need to look at the MergeParameterType definition to confirm ProductBrand is the intended counterpart of UpdateBrand, since it is not a pure prefix strip.

I could add obsolete aliases in the enums so old call sites keep compiling. But that leaves two names for the same value, and the rest of the codebase is moving to the new names anyway. Updating the references in the test is the cleaner fix. The assertion text and local variable names (parent, child, lastChild) can stay. They describe the relationship, not the enum member, and the Russian messages are still accurate.

MergeProductKey needs care. It sets the prefix to "P" only when the type equals the parent value and to "C" otherwise. After the rename it has to compare against SimpleProduct, or every row would get "C" and goods rows would collide with their 31.1 rows in the key. The calls to Single() for the parent and the child also assume exactly one product of each type after GroupBy on ID. Swapping the two names by mistake would trip that assumption, so I map carefully rather than mechanically. The lastChild lookup in the later test filters on the child type and orders by FSGoodyNum, so it has to become InvoiceProduct as well.

Nothing in the test logic changes otherwise. The expected counts, the KeyId and ParentKeyId assertions, the skip-empty-fields semantics in the G44 test, and the TestProgress usage all stay as they are. Other test files that still use the old names will need the same treatment. A project-wide search for ProductType.Parent, ProductType.Child and the MergeParameterType.Update prefix should find them.

The tests already pin down what matters. The migrated control document must yield exactly one SimpleProduct and one InvoiceProduct, and the InvoiceProduct's ParentKeyId must equal the SimpleProduct's KeyId. Merging with ProductBrand, or with the four G44 parameters, must produce the same outcomes as before. Once the suite compiles, those checks confirm that the rename kept the semantics and did not just move values around.